When the inventory module loads, its menu entries never appear in the shell. Only the navigation bar is added. The module's command, site and workspace name constants also clash with the shared ones of the same names. The module's menus should appear on load, and the names should resolve cleanly.

Right now ExtendMenu only adds the InventoryNavigationBar smart part to the inventory navigation site. Nothing asks the shell to build the module's menus, so the shell's menu strip and toolbar get no inventory items. I'll call WorkItem.ShellService.BuildAllMenus("Inventory") at the start of ExtendMenu, before the navigation bar is added. The menus then exist by the time the rest of the module wires itself up. I still need to confirm that "Inventory" is the key the shell service uses for this module's menu definitions.

This file imports both MimeRia.Infrastructure.Interface.Constants and MimeRia.Modules.Inventory.Constants. CommandNames, UIExtensionSiteNames and WorkspaceNames probably exist in both, which makes each reference ambiguous. I don't want to drop the infrastructure import, since other constants likely still come from it. Qualifying every use would clutter the code, so I'll add using aliases that point those three names at the module's constants. The other module file with the same clash gets matching aliases, plus one for EventTopicNames. A test should load the module into a root work item that has a real MenuStrip and ToolStrip, then check that the inventory menu items and the navigation bar both appear.